Restoring a shop from a backup file reads the chosen file only after the safety copy of the live shop has been taken. If the chosen file sits in the backup folder, taking the safety copy may affect it and break or change the restore. The picked backup's contents should be fixed before any safety copy happens.

Right now the restore method checks the picked file with Describe and then calls TakeNow to write a safety copy of the live database. Only after that does it open the picked file read-only and run BackupDatabase from it into rd. Anything TakeNow does in that folder can therefore land between the check and the read, including writing new files and probably pruning old ones. The user's chosen backup may have been removed or replaced by the time it is read. An open failure at that point also leaves a safety copy behind for a restore that never happened.

I want to load the picked file into an in-memory SQLite connection before TakeNow runs, and close the file connection right after. The restore into rd then copies from that held copy. I prefer this to just moving the file open earlier and keeping it open, because that ties the file up while the safety copy is written. The in-memory copy costs memory about the size of the shop, which is probably acceptable. A test should pick a backup that the safety step would disturb and check that the live data matches that backup. It should also check that an unreadable pick leaves the safety folder unchanged.